In the create-table wizard's unique key page, naming a key misbehaves. When no key exists yet, the wizard records only the highlighted part of the combo box text, so the stored name is often empty or partial. The page also normalizes key names through obscure helpers that differ from the rest of the wizard. A typed key name should be recorded in full and normalized the same way as column, tablespace and primary-key names.

When currentKeyName is null or blank, the handler sets it from keyComboBox.SelectedText. That is only the selected portion of the text. After a normal edit it is usually empty or a fragment, so the first unique key gets the wrong recorded name. The rename path already reads keyComboBox.Text, so I switch the first branch to Text as well. The page also calls NameUtilities.c and NameUtilities.a, whose purpose is unclear from their names. Elsewhere in the wizard, name normalization is moving to NameUtilities.formatName: column-type combo, primary key and tablespace clause. So I use formatName wherever this page normalizes a key name, and StripDelimiters where it derives the default base name from NameTextBox. The "_UK" suffix fallback stays for an empty name or one already in ConstraintMap. I also flip the equality check to formatName(keyComboBox.Text).Equals(currentKeyName). The call then runs on a value that formatName just produced, not on currentKeyName, which may be null. I still need to check what formatName returns for blank input.

Tests should pin down three things. With no current key, typing a full name records the whole normalized name. An edit that normalizes to the current name does not trigger a rename or change the key. An empty or duplicate name produces the table name with delimiters stripped plus "_UK". Any remaining callers of c and a elsewhere probably need the same treatment, and I should search for them.